RegexValidationRule always matches without regard to case, so a pattern such as [A-Z] cannot require uppercase letters. The rule should respect case exactly as the pattern is written. Callers who want to ignore case should use RegexValidationRuleCaseInSensitive.

Today the Pattern setter stores the value and builds _regex with RegexOptions.IgnoreCase. The summary comment also says matching ignores case, so every binding that uses this rule gets case-insensitive matching whether it wants it or not. A pattern like ^[A-Z]+$ therefore accepts lowercase input, and there is no way to ask for strict matching. The name RegexValidationRuleCaseInSensitive suggests that variant exists or is meant to exist, so the plain rule should be the case-sensitive one. I'll build the regex with no options and reword the summary to point at the other rule. The null-always-fails behaviour and compiling in the setter, where a bad pattern throws, stay as they are.

I considered adding a bool property for IgnoreCase instead. That would duplicate the separate rule, and the split keeps the XAML explicit. The catch is that existing XAML using RegexValidationRule may rely on the old behaviour. Those usages probably need a look, switching any that expect case-insensitivity to the other rule. A test should pin down that "abc" fails ^[A-Z]+$ while "ABC" passes, and that null still fails.